The dialog classes expose a "no" button event named OnDegreeEvent. That is a misspelling of "disagree", and it pairs badly with OnAgreeEvent. Anyone wiring up a dialog has to know the odd name. The event should be called OnDisagreeEvent on every dialog and at every call site, so the API reads correctly.

CatIconDialog declares OnAgreeEvent alongside OnDegreeEvent. In the IIE_HAI case it hooks buttonNo so the dialog closes and then raises OnDegreeEvent. The behaviour is fine and only the name is wrong. ProfileConfirmDialog, LiliyaImaginedDialog, PhotoDialog and LiliyaAnnounceDialog all copy the same naming. Renaming it in just one class would leave the dialog API inconsistent, so I'm renaming all of them to OnDisagreeEvent together. I'm renaming outright rather than keeping an obsolete alias, because the subscribers are inside the project.

Since these are public events, every subscriber has to move with them. That includes ButtonToggleHouseCat and homeShootController, and any other `+=` on the old name should probably be found with a project-wide search. While I'm there I'll tidy a few nearby names, such as dialog2, photoData, accessort_id and the "リアリティ" comments.

A serialized field like accessort_id may lose its data in existing assets after a rename, so that needs a look. A compile is the main check. A test should confirm that pressing buttonNo still closes CatIconDialog and raises OnDisagreeEvent exactly once.